The epoch arithmetic in the calculation parameters is wrong for epochs of one minute or longer. A 60-second epoch is treated as zero seconds, so the epoch and FFT counts and the epoch shift come out wrong, and the division can fail outright. The samples-per-epoch figure on the channel entity has the same fault. Separately, two parameter sets with equal but distinct frequency band objects are reported as different, so settings that really match are treated as changed. Both should behave correctly, and tests should cover them.

EpochFft is a TimeSpan. EpochsInPeriod, FftEpochsInPeriod and EpochShiftInSeconds all read its Seconds property, which is only the seconds part of the span and runs from 0 to 59. It is not the full length. Any epoch of a minute or more gives the wrong divisor, and exactly 60 seconds gives zero. That makes every division by it throw. NumberOfSamplesInEpoch in the entity multiplies by the same property, so it needs the same fix. I'll switch each use to TotalSeconds cast to int. That keeps the return types as int and leaves the integer division as it is today. Epochs are presumably whole seconds. A fractional length would be truncated by the cast, which is worth a look but is outside this fix.

In the equality method, the two trend-type branches compare FrequencyBand with !=. For a reference type without an overloaded operator, that compares identity, which is probably the case here. A cloned or reloaded parameter set would then never compare equal. The static Equals(a, b) handles nulls on both sides and otherwise calls the type's own Equals, so it checks value equality without my having to null-check by hand. The other fields compared with != look like value types or enums, so I'll leave them alone. The same identity problem shows up in the ExamContext and VisitContext Equals(object) overrides, which just call base.Equals. They should route to their typed Equals.

Tests should pin down the counts and the shift for a 60-second or longer epoch, in both overlapping and non-overlapping mode. They should also check samples per epoch, and that parameters holding distinct but equal FrequencyBand instances compare equal.